The DAQmx provider refers to the measurement unit values by names like Second, Amperes, Volt and Hz. The shared unit type it draws on probably now uses the plural, spelled-out names instead, so these references need updating. The provider must keep compiling and behaving exactly as before. Digital filter pulse widths should still reach the driver in seconds, datasheet ranges should still carry the right unit, and the IEPE, frequency and current-output channels should keep their default units. Nothing the user sees or saves should change.

In this digital-input filter, the datasheet's flat CustomDigitalFilterMinimumPulseWidthRanges are rebuilt with RangeInputModel.UnflattenRanges, tagged as Unit.Second, and then passed through ConvertRangeUnits into DigitalFilterMinimumPulseWidthUnits. A second path maps discrete values through PrefixUnitConverter.Instance.Convert from Unit.Second. When the task is configured, the user's width is converted back to seconds before SetDIDigFltrMinPulseWidth is called, so 5 in microseconds becomes 0.000005. The arithmetic is fine. The problem is that Unit.Second is probably not the name the shared unit type uses anymore. Its members appear to be Seconds, Amps, Volts and Hertz now.

I could add a local alias or a constant to avoid touching every call site. I'd rather rename the references directly so the code reads the same as the shared type and there is no extra indirection to maintain. The same rename is needed elsewhere too:
- the counter-input filters (pulse width, count edges, frequency, encoder and velocity encoder) and the fixed-seconds filter model;
- the StaticUnitBehavior in SetDigitalFilterMinimumPulseWidthCommand;
- Amperes in the current output;
- Volt in the IEPE input;
- Hz in the frequency input.

One thing still needs a look: whether any unit is persisted by its enum name, for example in XML. If it is, old documents might not load after the rename.

Tests should pin down three things. The conversion to seconds must give the same driver values as before. Unflattened ranges must be tagged with the seconds, volts, hertz and amps units. DefaultElectricalUnits and Units must return the expected values.